The generated Windows.Perception.Spatial projection does not build or work. SpatialAnchor's event-source accessor is declared extern with only a return-type attribute naming the WinRT.Interop event source type, so it has no implementation behind it. The class also reads object references it never defines: the per-instance ISpatialAnchor2 reference and the activation-factory references for SpatialAnchor, SpatialAnchorExporter, SpatialAnchorManager, SpatialAnchorTransferManager and SpatialBoundingVolume statics. The projection should compile and work. RemovedByUser, the RawCoordinateSystemAdjusted event and the static entry points should each resolve their interface lazily and once.

Today GetRawCoordinateSystemAdjustedSource is a static extern method that takes a WindowsRuntimeObjectReference and a slot index. It returns object and carries only an UnsafeAccessorType attribute on its return value. That attribute tells the runtime which type the returned object really is, the EventHandlerEventSource'2 specialization in WinRT.Interop. It does not by itself make the method an accessor. An extern method with no UnsafeAccessor and no interop binding has no body, so calling it probably fails at load or call time. The doc comment already says the object "must really be the EventHandlerEventSource type", which shows the intent is to create that instance from the reference and index. That is a constructor call, so I mark it as an UnsafeAccessor of kind Constructor. The same fix is going into the ESim, gaming-input headset and push-notification accessors, so this follows one consistent pattern.

The second gap is the missing object-reference members. RemovedByUser calls ISpatialAnchor2Methods with _objRef_Windows_Perception_Spatial_ISpatialAnchor2. That getter probably falls back to an initializer when the _spatialAnchor2ObjectReference cache is empty, and no such initializer exists. For the instance case I add InitializeSpatialAnchor2ObjectReference. It QIs NativeObjectReference for IID_Windows_Perception_Spatial_ISpatialAnchor2 and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds. If two threads race, both may call As, but only one reference wins, and every caller sees that same one. I mark the initializer NoInlining so the cached fast path in the getter stays small and the cold QI path stays out of line.

The statics are simpler. Each runtime class already declares a static slot, such as _spatialAnchorManagerStaticsObjectReference and _spatialAnchorTransferManagerStaticsObjectReference, and probably matching ones for the anchor, exporter and bounding-volume statics. I add a private static _objRef_..._Statics property for each class. It fills its slot with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name and the statics IID. One of the other files uses the field keyword for its backing store instead. Here the named slots already exist and are documented, so I reuse them rather than adding hidden backing fields. A static constructor or an eagerly initialized field would activate the factory on first touch of the type and could throw from a type initializer, so I avoid those. The ??= form is not atomic, but a lost race only fetches the same activation factory twice, which is harmless.

Edge cases: the ISpatialAnchor2 QI can fail on an older OS that lacks the interface. That failure should surface from RemovedByUser itself, not from constructing SpatialAnchor, and lazy initialization keeps it there. The class name strings must match the runtime class exactly, because activation looks them up by name. Each IID must be the statics interface, not the instance interface.

Other parts of the project likely need the same treatment. The sibling files show the pattern repeating across namespaces. The ABI.InterfaceIIDs entries I reference, such as IID_Windows_Perception_Spatial_ISpatialAnchorExporterStatics, still need a check that they exist under exactly those names.

A test should first confirm the projection compiles. It should then check that RemovedByUser returns a value on a real anchor, and that subscribing to RawCoordinateSystemAdjusted and then unsubscribing goes through the same event source instance both times. It should also confirm that each static entry point, for example the exporter's and transfer manager's static methods, reaches its activation factory. Repeated calls should keep reusing the cached references.